On three list item types in the gem2go data layer, the date line on a list row ("SubTitleFormat" label plus the record's date in dd.MM.yyyy) comes from a getSubTitle override. It does not end up in DictionaryValueText, which rows otherwise use for their secondary text. These rows should show their date through DictionaryValueText when no explicit value is set. An explicitly set value should still take precedence, and the label-plus-date rule should stay the same across all three types.

Right now each of the three item classes that carry Datum and SubTitleFormat overrides getSubTitle with the same expression. It yields SubTitleFormat, a space and Datum as dd.MM.yyyy when Datum is later than DateTime.MinValue and the format is non-empty, and null otherwise. DictionaryValueText in the base class is a plain auto-property, so it knows nothing about the date. The need is for the date text to surface through DictionaryValueText instead of a separate subtitle hook. I also want to remove the triplicated expression.

I make DictionaryValueText virtual in the base and add a protected static datumText(format, datum) there with the identical condition and formatting. Each class then overrides DictionaryValueText with [Ignore]: the getter returns base.DictionaryValueText if set, otherwise datumText(SubTitleFormat, Datum), and the setter writes through to the base. Null-coalescing means an explicitly assigned value wins, but an empty string counts as set and suppresses the date. That is worth a look. The [Ignore] attribute keeps the override out of persistence, like the base property. I'm dropping the getSubTitle overrides, so whoever consumes getSubTitle probably needs checking elsewhere. Tests should pin down these cases: a default Datum gives null, an empty format gives null, a valid pair gives "Label dd.MM.yyyy", and an assigned value overrides the computed one.